Cleaning up the sample explorer's temporary HTML output leaves files behind. The pages, thumbnails and style sheet are deleted, but the static images the pages use are not, and neither are the empty files whose names those images extend. Everything the generator writes should go once the pages are no longer needed.

Today RemoveStaticFiles deletes every entry in _temporaryFiles, clears that list, and then deletes _cssFileName. The static image files are kept in a separate list, _staticImageFiles, and nothing here deletes them. Each image name probably comes from taking an empty temporary file and adding an extension. So both the image and that bare file stay on disk. I will loop over _staticImageFiles after the style sheet goes. For each entry I call SafeDelete on the image and on Path.ChangeExtension(file, null), which names the empty base file. Then I clear the list so a second call finds nothing left to delete.

I am not folding the images into _temporaryFiles. That list holds pages and thumbnails that are registered one by one. The images also need their base file removed, so a separate loop keeps that pairing clear. I will run the loop only at the end, as with the style sheet, because later pages may still link to the images. If a file is missing, SafeDelete probably just skips it. A test should write pages, call RemoveStaticFiles, and check that no image, base file or style sheet remains.